The star artifact draws as a plain pentagon instead of a five-pointed star, and its outline is not centred: it ends up shifted off the middle of its area. The points should trace a proper star, and the shape's own bounding box should be centred so it renders in the middle of its area.

Right now each tooth angle is `tooth * 2 * step`, which gives 0, 144, 288, 72, 216. The later reordering already skips every other point. The two skips cancel, so the span ends up as 0, 288, 216, 144, 72. That is just the pentagon walked backwards. The doubling and the reordering both try to do the same job. I keep the reordering and use `tooth * step`, so the angles are 0, 72, 144, 216, 288 and the reordered span becomes 0, 144, 288, 72, 216, which traces the star. The comment assumes five teeth. If `teeth` can be something else, the reordering still needs a check.

For placement, the current code adds half of `Bounds.Size - bounds.Size` to every point. That size difference carries no information about where the points' box actually sits. A five-pointed star's box is not symmetric about the origin vertically, because one tip points up and the base is flatter, so the result drifts. Instead I subtract `bounds.CenterX` and `bounds.CenterY`, which centres the box on the origin. This probably relies on the renderer translating points to the centre of `Bounds`, and I need to confirm that. A test should check the tip order traces a star and that the resulting box's centre is at the origin.